In the DOL.Expand code, the short name `MC7plus.Area` does not resolve reliably. It is used for the caller's area and for the P-area address in the NADDR emission. Other types and namespaces named MC7plus, Area and PlusOperator now exist in the solution, so these short references are ambiguous or bind to the wrong type. The code should build again and keep the same behaviour.

This file sits in the namespace Siemens.Welrator.Lang.CodeGenPlus.DOL.Expand. It names `MC7plus.Area` in two places. The first is the local that holds the result of `PlusExpandUtilities.BlockTypeToMC7PlusArea` for the caller's block type. The second is `MC7plus.Area.P`, passed to `CreateNADDR` when a converted pointer is addressed in area P with offset zero. Elsewhere in the solution an MC7plus namespace and its AreaExtensions are being moved or duplicated, with one copy under Siemens.Welrator.PlcLanguages. Because of that, the relative lookup of `MC7plus` from this namespace is probably ambiguous or lands on the wrong declaration.

I could add a using alias at the top of the file. However, the neighbouring files are settling on fully qualified names, and an alias would hide the same trap for the next edit. So I will spell out Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.Area in both places. The area values do not change, so the emitted statements should be the same. A test should still check that the NADDR built for the pointer conversion carries area P with offset 0. It should also check that the caller-area lookup gives the same enum value as before.